The IP breakdown shown for a selected geo group can disagree with the rest of the view: it applies its own traffic and date-range filtering on top of the visible entries. The per-IP request and bot counts should come from exactly what the view already shows, so the numbers match.

When a geo group is selected, the code computes `latestDay` as the maximum `Day` across `all`, derives a range from `SelectedDateRange(latestDay)`, and filters `visible` by `PassesTrafficFilter`, by membership in `group.Ips`, and by an ordinal string comparison of `e.Day` against the formatted range bounds. Only then does it group by IP and count requests and bot/scan hits. Because `visible` is probably already the date-and-traffic-filtered set that built `geoGroups`, this re-filtering is redundant at best. At worst, anchoring the range on `all` instead of the data the view used, or a filter that drifted from the upstream one, drops entries and makes the breakdown disagree with the group's totals.

I'll keep only the `group.Ips.Contains(e.Ip)` check and rely on `visible` as the single source of filtering. The grouping, counting and descending order by request count stay as they are. I still need to confirm that `visible` really has the date range and traffic filter applied. A test should check that the summed per-IP requests equal the group's request count for a narrowed date range with a traffic filter active.